When the player pushes a sliding block, it moves toward the player instead of away. Pushing from the left should send the block right, and pushing from the right should send it left. Until then the block puzzles can't be played as designed.

In the collision handler of SlidingObject, pushState comes from comparing the player's x with the block's x. When the player is to the left, the code picks STATES.PUSH_LEFT, and otherwise STATES.PUSH_RIGHT. The comment just above says a push from the left moves the block right, so the mapping is backwards. I'm assuming PUSH_RIGHT means "move right". I should check that against how the state is used when moving. If that holds, the fix is to swap the two branches of the ternary. I'm not touching the comparison itself, because it already reads the side correctly.

The limit handling that follows checks hitRight, and probably hitLeft, against pushState. It relies on pushState naming the direction of travel, so with the direction fixed, a block at its right limit should only accept PUSH_LEFT. I need to confirm that this code and SetState's clearing of the opposite limit flag expect that meaning. A test should cover both sides: a player to the left moves the block right, a player to the right moves it left, and a block at a limit refuses a push that would carry it further past that limit.